The GCCensored class in gcconfig carries small quality problems: the constructor comment misspells "constructor", and the VIP and moderator membership checks wrap an already-boolean result in a redundant ternary. These should read cleanly with no change in behaviour, in line with the wider tidy-up of the config code.

In GCCensored, hasValueModerator and hasValueVIP each evaluate ArrayList.Contains on their list and then feed the result through a ternary that yields true or false. Contains already returns a bool, so the ternary is noise. Returning the Contains result directly gives identical results for every input, including a null strValue, since Contains handles null the same either way. The comment above the parameterless constructor reads "CONSECTUTOR", which I'll correct to "CONSTRUCTOR".

This fits a broader cleanup that renames SQLObject_tmValidTO and drops dead assignments elsewhere, but nothing in this class depends on those changes. No signatures change, so callers need no updates. A test only needs to pin down that both methods return true for a value that was added to the matching list and false for one that was not.